The item exchange flow has no end-to-end coverage. Users reach it from the shop through the series list, or from the bag's fashion tab. We need to know that a completed exchange really puts the new item in the bag and uses up the item it cost. We also need to know that when the user can't afford an exchange, the screen explains why and nothing is sent to the server. The series screen and the fashion tab's item taps must behave reliably under the test host for this.

The existing tests stop at the AvatarItem error case. I'm adding two scenarios. The first goes shop, then exchange series, then detail. There it picks しましまぼうし, confirms, and checks that POST /api/users/@me/item-exchanges/1 was sent. It then dismisses the completion popup, opens the bag's fashion tab, and asserts two things: しましまぼうし is tappable there, and ワンピース is gone, which pins down that the cost item was spent. The second enters through btnExchange on the fashion tab and taps しましまくつ. It expects the txtReason "交換に必要なアイテムの数が足りません", confirms anyway, and asserts that no request starting with that exchange path was made.

For the host to drive the series scene, ItemExchangeSeries has to join idleAwaitingInitialize next to ShopTop and ItemConsume. Its initialization ends by waiting for Idle, so the driver should move to Ready without waiting for that to finish. One brain whose EndOfInitialize backs out on error still overrides IsEndOfInitializeAfterIdle to return true. I drop that override and will check which scene it belongs to.

On the fashion tab, the container is built through Create, which passes no click handler and no idle check. The brain's itemContainer_OnClick takes the base controller, casts it, and guards on IsIdle itself. I'd rather call Init<TabFashionItemController> with the typed handler and () => IsIdle, so the container does the gating and the handler gets a typed item. Create then has no callers and goes.